The model classes raise property-change notifications in three different ways. Some pass a constant from a shared `Pro` holder, some pass a hand-typed string, and some use `nameof`. All of them go through the general `NotifyPropertyChanged` call. The configuration model relies on `Pro` constants, so a property rename is not caught by the compiler, and the name can drift from the real property.

We want every model setter to raise its change notification through one project-specific entry point on the model base. Where practical, the property name should be checked at compile time. Bindings must keep receiving exactly the same property names they get today.

In this configuration model, each setter assigns its backing field and then calls `NotifyPropertyChanged` with a member of `Pro`. The properties involved are `VersaoSistema`, the `Configuracao*` family, `GrupoProdutoMaquinaTintas`, `AutoLiberarSeTiverPermissao` and `PadraoCadastroSeparadoEmpresa`. Each setter first has some check that closes just before the assignment; I'm leaving that check alone. The notification text therefore depends on whatever string `Pro` holds, not on the property itself. Elsewhere in the model layer the same base call gets `nameof(...)` in some classes, such as `CrmTipo` and `ContaRetorno`, and bare literals in others, such as the stock transfer classes. The intent is the same everywhere, but it is expressed three ways.

I want every setter to go through the base class's dedicated `Lorlaren_NotifyPropertyChanged`. Wherever the code currently uses `Pro`, I'll pass `nameof(Property)`. `nameof` is resolved by the compiler against the real member, so a rename either carries the argument along or fails to build. The `Pro` constant would instead go on emitting the stale name. One case needs care: the `liberacaoAutomatica` field backs the property announced as `AutoLiberarSeTiverPermissao`. `nameof(AutoLiberarSeTiverPermissao)` only compiles if the property really has that name, which gives me a cheap consistency check.

I considered keeping `NotifyPropertyChanged` and only swapping `Pro.X` for `nameof(X)`. That would fix the compile-time check but leave the notification path shared with whatever else calls the generic method. A single project-named entry point gives one place to adjust how our models raise changes. The files that already pass string literals, such as the transfer and transfer-item classes, also move to the new call. I'll keep their literals for now, since converting them is a separate and riskier sweep.

The main risk is a silent name change. If any `Pro` member held text different from its property's name, the switch to `nameof` would change what subscribers receive. Before changing anything I need to confirm each `Pro` value equals its property name, especially for `AutoLiberarSeTiverPermissao`. Derived notifications must be kept exactly as they are, including their order. These are `Valor` alongside `Movimentacao` and `Porcentagem`, and `Total` alongside `Quantidade` and `ValorUnitario`. I also need to add `Lorlaren_NotifyPropertyChanged` to the model base, probably as a protected member, and update the other model files that call the old method. After that I'll check whether `Pro` and the old method still have users, before deciding whether either can go.

A test should pin down the names exactly. For each property here, set a new value and assert that a single `PropertyChanged` event is raised, carrying precisely the property's name. For `AutoLiberarSeTiverPermissao`, the event should carry that name even though the field is called `liberacaoAutomatica`. For the classes with derived values, assert that both the derived name and the property's own name are raised. Where the setter guards against equal values, as in `CrmTipo`, assigning the same value again should raise nothing.